The sales/receipt summary report gives wrong figures in two places. When a merchant has several depots in the selected depot set, that merchant's received payments (hk_price) are counted once for every depot, so the totals are inflated. Also, retail receipt lines that have no coupon lose their real date and are reported on the last date in the period. Date-based groupings are therefore wrong. Each payment should be counted once per merchant, and each retail line should appear on its own receipt date.

The payments block sums u_certmch.yssums, where d_type is 0 and sure is greater than 0 and the date falls within the filter range. It joins by merchant_id to b_depot and then to #dpt, so one payment row matches every depot of that merchant that is in the filter. A merchant with three depots selected gets its payment three times, once under each depot_id. Payments are recorded per merchant, not per depot, so the join cannot pick one depot on its own.

I could divide the sum by the merchant's depot count. That still spreads the amount across depots by an arbitrary rule, and the fractions become awkward. I prefer to credit the whole amount to one deterministic depot. I'll use a derived table that joins b_depot to #dpt, groups by merchant_id and takes MIN(id), and then join u_certmch to it on merchant_id. Because #dpt sits inside the subquery, the chosen depot is the lowest-id depot among the selected ones, not among all of the merchant's depots. That way the amount never falls on a depot the user filtered out. A merchant with no depot in #dpt has no row in the derived table, and its payments stay excluded as before. The comment above the block has to describe the new attribution.

The second problem is in #table1. Coupon lines go in first. Then a MERGE adds the remaining receipt lines, but its source groups only by code, clothing and depot and never selects set_date. Those rows reach #table with a NULL sure_date. The closing UPDATE later gives every NULL sure_date the latest date in #table_all. As a result, all non-coupon retail sales pile onto the last day, and any grouping by date is wrong.

My fix is to add CONVERT(varchar(100), s.set_date, 23) to the MERGE source, add it to the GROUP BY, and include sure_date in the INSERT column list and VALUES. Style 23 matches the format used elsewhere in the file, so these dates group cleanly with the other rows. I'll keep the MERGE ON clause as code, clothing_id and depot_id. A receipt code probably has one set_date, so adding the date to the GROUP BY should not split rows. The match against the earlier coupon rows behaves as before: a coupon row that already exists still blocks a duplicate insert. I still need to check that the coupon insert populates sure_date itself. If it does not, those rows would still fall back to the last date.

With this change, the closing UPDATE only touches stock rows. I'll update both comments to match: the #table1 note that says the MERGE source has no date, and the later note that names the MERGE rows as receiving the latest date. The UPDATE itself stays the same. It still matters for the stock rows.

A test should pin down a few cases. First, a merchant with two depots in the filter and one payment should show the payment exactly once, under the lower depot id. Second, if only the higher-id depot is selected, that depot should receive the payment. Third, a merchant with no selected depot should contribute nothing. Fourth, a non-coupon retail receipt on an early date should appear on that date, not on the period's last date. Finally, per-depot totals summed over all dates should equal what they were before for retail, while payment totals drop by the old duplication factor.